Las cannon hands and sub hands are being picked from the parts already assembled for the weapon instead of from the available stuff pool. This gives wrong or missing hand parts. Hands should be chosen from the same pool as the other weapon parts.

Right now the las cannon builds `lst` from the barrel and the other parts already selected. It then passes `lst.ToList()` to `SelectStuff<LasCannonHandMk>`. For the sub hand it passes another fresh copy of `lst`, which by then also holds the hand. So the candidates for a hand are the weapon's own assembled parts, not hand stuffs. That is probably why no suitable hand is found, or the wrong one. The other parts are drawn from `stuffs`, and the hands should be too. I'll pass `stuffs.ToList()` for both the hand and the sub hand. Each selected part still gets appended to `lst`. The flip stays `!this.Flip`, so the hands are still mirrored, and `noCheckLevel: false` is unchanged.

The old comments describe the old behaviour, so I'll trim them down to the note about mirroring. I should check whether other weapon models copy this pattern. A test should assert that the selected hand and sub hand come from the stuff pool and are LasCannonHandMk/LasCannonSubHandMk instances, not barrels or other already-assembled parts. It should also check that both land in `lst` drawn with the opposite of the weapon's Flip.